The text-slot editor code in the PELVOTIX.Editor namespace is hard to read. In the mirror methods, a variable called "newScale" holds the current scale, not the new one. In the code that stores a text box's position as percentages of its picture, "savedCenter" actually holds the picture's top-left corner, "NewRot" holds a position rather than a rotation, and "sizeTextInAssetTemplate" holds the text centre in percent rather than a size. The bold, italic and emphasized toggles and the alignment getter copy values into locals for no reason. I want the code made clearer with no change in behaviour.

This is a readability pass and nothing else. The arithmetic, the order of the steps, the mirroring checks and the values written into content have to come out exactly as they go in. The main risk is a typo that turns a rename into a behaviour change, so I am keeping each edit mechanical.

In MirrorX and MirrorY, the local is read from transform.localScale and then scaled by (-1,1,1) or (1,-1,1). Calling it newScale is misleading because it is the scale before the flip. I am renaming it actualScale in both methods. I could drop the local and pass transform.localScale straight into Vector3.Scale. I keep the local anyway so the "read the current value, then flip it" shape stays obvious.

The percentage block is where the names mislead the most. savedCenter is built as the asset's localPosition minus half the width in x and plus half the height in y. That is the top-left corner, and the comment above it already says so, so I am naming it assetTopLeft. NewRot is the result of RotateAround with the inverse of assetRotation, which is the text position in the picture's unrotated frame. It then gets reflected across the asset centre when localScale.x or localScale.y is negative. unrotatedPosition describes it better, although after the mirror step it is also unmirrored, which I may note in the existing comment. sizeTextInAssetTemplate is the offset of that point from the top-left corner, as a percentage of width and height, with y increasing downward. Its components go straight into content.centerX and content.centerY, so textCenterPercent fits. I am leaving newPosText and imageDataAssetRatioX/Y alone. The ratio names are clumsy, but they are probably used further down the method, and renaming them widens the edit for little gain.

I have to be careful with the y expression. It is the top-left y minus the position's y, and the x expression is the position's x minus the top-left x. A rename must not swap either operand. The mirror lines use the same variable on both sides of the += and must stay as they are.

The three toggles, ToggleBold, ToggleEmphasized and ToggleItalic, each copy the bool into isOn and then use isOn. Using the parameter directly is equivalent because on is a value type and is never reassigned. GetAlignement returns content.textAlign through a pointless local, and I am turning that into a direct return. I am keeping the misspelled name GetAlignement, because other code, possibly scene or UI bindings, probably calls it, and renaming it is a separate, riskier change that needs a project-wide search first.

None of the renamed identifiers are public, so no other file needs updating. Everything renamed is a method-local variable, and the public method names stay the same.

For verification, an existing or new edit-mode test could place a text slot on a rotated, mirrored picture. It should check that content.centerX, centerY, area.width, area.height, posX and posY are identical before and after the edit. A case with negative x and y scale pins down the reflection. Toggling bold, italic and emphasized on and off should set or clear the matching FontStyles flag on both textSlot and arabicTextSlot exactly as before.